When the webcam is switched on, the camera preview plane gets the wrong size or aspect, because it is laid out before the camera knows its actual resolution. The preview should match the real frame size of the feed and display the live image.

Right now the camera-setup method stops any previous WebCamTexture, creates a new one sized to Screen.width and Screen.height, records _isWebCamFront, and calls initCameraPlane immediately. At that moment the texture has not produced a frame yet, so its width, height and rotation are probably placeholder values rather than the device's real resolution. Any plane sizing that initCameraPlane does from them comes out wrong. The method also never assigns the texture to the renderer or starts playback, at least not within these lines.

I plan to assign the texture to the Renderer's material and call Play right after construction. Then I set a pending flag and do the plane setup in LateUpdate, on the first frame where didUpdateThisFrame is true. That is the point where the real size is known. I clear the flag before calling initCameraPlane so setup runs only once per camera switch. Checking for a null _webCamera covers the case where no camera has been set up yet. Switching cameras again sets the flag again, so the plane is recomputed for the new device. I prefer this to polling for the width to exceed some small value, which is a guess.

Any other place that starts the camera or calls initCameraPlane still needs a look, since the texture may now be played twice. A test should confirm that the plane is initialised only after the first frame arrives, and exactly once per switch.